This error/event message type overrides Equals to compare its error code, error message, event id and timestamp. Its hash code, however, is still reference-based. Two instances that compare equal can therefore hash differently, which breaks dictionary and set lookups. The hash code should agree with Equals.

Right now GetHashCode just returns base.GetHashCode(), and the doc comment says plainly that hashing is by reference and ignores the fields Equals compares. Equals looks at _errorCode, _errorMessage, _eventId and _timestamp. So two equal instances can produce different hashes, which breaks the Equals/GetHashCode contract. Any Dictionary or HashSet keyed on these objects will then miss matches. I'll compute the hash from exactly those four fields using the conventional 31-multiplier fold. I'll wrap it in unchecked so overflow wraps instead of throwing under checked builds.

The three reference fields can be null, so each one contributes 0 when null. _timestamp is hashed directly, since it's probably a value type; I should confirm that. The doc comment needs to be updated to match. A test should build two separate instances with identical field values, including null ones, and assert that they are Equal and have equal hash codes. It should also check that a set treats them as one entry.